The test helper that clicks Get or Set ECU RAM until something is printed is unreliable. The ECU ignores these requests while it answers live data, two frames in three, and the retries don't reliably land on a free frame. The tests should succeed deterministically.

Right now ClickUntil retries up to 10 times. Each try sends "wait 1", "click Communications" and the item click, then calls ShowNow, and stops once the printed text has appeared at least `times` times. The idea is that each retry lands a frame later. But the actual spacing between clicks depends on how many frames a send plus ShowNow takes. If that spacing is a multiple of three, every retry probably hits the same busy phase, and ten tries achieve nothing.

I want retries whose phases are guaranteed to differ. So each pass sends the same three-step sequence three times before ShowNow, which should put the tries 7 frames apart. Since 7 is one more than a multiple of three, three tries cover each of the three frames once, and one of them must hit the free frame. That makes 3 outer passes enough, so I lower the bound from 10.

The early exit on the printed count and the final WaitFor check stay as they are. Within a pass, extra clicks can land after a success. I should check whether the callers' `times` counts tolerate that.